The occupied-ports panel keeps reacting after it leaves the screen. It hooks database-connection changes, grid column clicks and service status changes for the life of the process. A closed or hidden panel therefore stays alive, keeps running port checks and answers column clicks meant for other grids. Its saved sort state also should not be shared between instances. The panel should listen only while it is shown. When it is shown again, it should pick up the services it was already watching and refresh, so changes made while it was hidden are not missed.

Today the constructor of OccupiedPortsChecker attaches OnConnectionEstablishedChange_Event to the static FennoNoDbDriverFactory.OnConnectionEstablishedChange event and onColumnClick to the static GridViewSort.OnClickBackCall. Nothing ever detaches them. Init hooks ServiceManager_ServiceStatusChanged onto each service watcher once, guarded by the _subscribedToServices flag, and those handlers also stay forever. The static events and the watchers keep every instance reachable after it is unloaded. Each such instance still runs checks on connection changes and service stops, and still reacts to column clicks from any grid.

The fix is to tie all of these subscriptions to the control's lifetime: attach on Loaded and detach on Unloaded. The connection and column-click handlers are easy because they need no state. The service watchers are harder, because Unloaded has to know which services were hooked. A boolean cannot tell it that. I am replacing _subscribedToServices with a nullable list of the ServicePorts passed to Init. Null still means "not yet initialised", so Init's early return keeps the same meaning. A non-null list tells both Loaded and Unloaded which watchers to touch.

Loaded can fire more than once for the same instance, for example when a tab is revisited or the control is re-parented. So the attach handler first removes each handler and then adds it. Removing a delegate that is not attached does nothing, so this guarantees a single subscription however often Loaded fires. The same pattern applies to each watcher's OnStatusChanged. The Unloaded handler falls back to an empty list when Init has not run yet, so it never touches a null list.

While the control is unloaded it misses status changes and connection events. When it loads again with a watched list, I run CheckAsync so Ports reflects the current state. The async lock already serializes checks, so a second check triggered by the existing OccupiedPortsChecker_Loaded handler would only queue up. It still needs a look whether that handler checks on every load or only the first time; the header comment should describe whichever is true. I leave the event-aggregator subscription in the constructor unchanged. I also set OccupiedPortsSortProperty to a fresh dictionary per instance with SetCurrentValue. Otherwise instances probably share one mutable default dictionary through the property metadata, and one grid's sort would bleed into another's. Using SetCurrentValue rather than a plain assignment keeps any binding on the property intact.

There is a choice about where to attach the first time. I keep attaching the static handlers in the Loaded path rather than also in the constructor. That way an instance that is constructed but never shown does not subscribe to the static events. The header comment needs updating so it says the connection and status triggers apply only while the control is loaded, and that a later load re-checks once services are watched.

Tests should pin down several things. After Unloaded, raising the connection-changed event or a watched service's status change must not start a check. Loading, unloading and loading again must leave exactly one handler, so one event causes one check. A reload after Init must trigger a check. A column click with the control unloaded must not reach onColumnClick. Two instances must hold distinct sort dictionaries.